Several integration tests all log in as the shared "admin" account. When they run side by side, one test's login or logout can break another that uses the same user. Each test should log in as a user of its own so that parallel runs don't interfere.

The test environment class exposes Login(login, password) and a lazily created Account, and the tests call Login("admin", "admin") directly. Because every test logs in and out the same user, parallel runs share that session state. The static-page test also asserts the author name "Administrator System", which ties it to the admin account. I'll add a helper on the environment that creates a fresh user through Account.User.New(), saves it, and logs in with the same credentials. That is simpler than keeping a pool of fixed accounts or serialising the tests.

The user's Login gets the caller's name, lowercased, plus a 12-character Guid fragment so that it is unique, and Email is derived from Login. The helper returns true only if Save succeeds and the login works. The password is fixed, which is fine because the user is throwaway. The tests need to switch to names such as "Redaktor", and the author assertion becomes "Redaktor Test". Whether a freshly created user has the rights these tests need still needs a look.